The coaster builder says nothing about the week's challenge while a player is building. They have to leave the builder to learn what the challenge asks for and whether the current coaster meets it. The builder should show the current weekly challenge by its localized title, with a detail panel the player can open and close. That panel lists each goal (for example "Min. length"), the tested coaster's value against it, and whether the goal is met.

Right now the end-to-end test of the build flow only checks that `ChallengeManager.Instance` takes the tested coaster's excitement and length (`currentE`, `currentLength`) before the EIN results are validated. The player never sees this data inside `CoasterBuildingView`. I want a `challengeWidget` child of that view. Its panel title comes from `Localization.Instance.GetLocalizedString` on the current challenge's `locId`. A `goals` section starts hidden and is toggled by a `UI_OpenCloseDetail` message. I use a toggle on one message rather than separate open and close handlers, so one button drives it. The widget should read from `ChallengeManager` rather than keep its own copy, so it always matches what the challenge system measured. Both places then use the same rounding of `currentLength`. The prefab, the widget script and probably new localization keys still need adding, and I need to check how the widget refreshes after each test run.

The test should pin down several things. The title equals the localized challenge name. `goals` is inactive at first, active after one `UI_OpenCloseDetail` and inactive again after a second. The length row shows the label "Min. length". Its value starts with the rounded current length wrapped in the `#045B72ff` colour tag. A `lengthValid` marker object exists. I use `StartsWith` because the goal target text after the value may vary by challenge.